The lover page's wedding button has no test coverage. We need to know what happens when a lover who is not yet married presses it with no wedding card in the bag. The game should say so with a tip, "You have no wedding card.", which the player closes with OK. The existing Job 66 lovers test already makes Mika the lover, so it should go on to check this refusal.

The Job 66 test proposes to Mika with CS_BE_MY_LOVER and waits until lovers.IsLover(20002) is true. It then returns to the lobby. Nothing after the proposal covers the wedding button, which is shown only to a lover who is not yet married. Its handler is LoverPanel.GotoShopping. It probably goes through Bag.UseWeddingItem, finds no wedding card, and shows a tip. I can't press the button through the UI here. This reply file leaves the lover query unanswered, and the login asks for it too, so the lover page probably never reaches a state where the button is ready. So I'll call the handler directly through MonoToScript.CallFunctionNoParam. For that to work, LoverPanel has to register "LoverPanel.GotoShopping" in its event setup, next to SaveMyLoveWords, and unregister it on teardown, so nothing stale is left once the panel goes away.

The test should wait, within a bounded time, until the tip text "You have no wedding card." is shown. Then it presses the message box's Main/OKBtn so the box doesn't block the later OnSystemKeyReturn and lobby check. The call has to come after IsLover is true, so the state matches an unmarried lover. I'll also extend the comment above the test to explain why the handler is called directly, so nobody later mistakes it for a shortcut around a working button.